The rate dial draws wrongly once the program has been running past midnight. The schedule times are set with the date they were created on, but every redraw measures them against midnight of the current day. After the date changes, each slice's start angle and sweep come out a full day off. Separately, when the control's area shrinks to zero width or height, for example when the window is minimized, recreating the drawing surface throws. The dial should show the correct slices no matter how long the program runs, and shrinking to nothing should not crash.

Right now the constructor fills dtTime with time-only strings such as "00:00" and "08:00", so each entry gets the date of construction. Draw then works out fPieStart and fPieEnd by subtracting DateTime.Parse("00:00") from each entry, or by subtracting the entry from that value plus one day. That reference point is parsed again on every draw, so it carries whatever date it is at draw time. On the day the control is built the two dates agree. After midnight the reference moves a day ahead and the entries stay put. Every difference then shrinks by 1440 minutes, the start angles drop by a full turn, and the sweeps grow by one.

One option is to reset the entries to today's date on each draw, or to cache a single midnight when the control is built. Both keep a shared reference that can still drift away from the entries, and resetting means changing the stored data. What the arithmetic actually needs is the time of day of each entry, so I will measure from midnight of that entry's own date, using dtTime[i].Date and dtTime[i].Date.AddDays(1.0). This does not depend on the current date at all, and it stops parsing a string on every draw. The constructor comment mentions the old reference, so I will reword it to say that entries must share one date. The ordering checks such as dtTime[i + 1] <= dtTime[i] still compare whole DateTime values, so that requirement still holds.

Some edge cases. Unset entries stay at DateTime.MinValue. Taking .Date of that value and adding one day stays within range, so nothing overflows. The last slice and the wrap-around branch both use the same end-of-day expression, so both need the same change.

The second problem is in the method that rebuilds pb_Bitmap from Rect. A Bitmap with a width or height of zero throws. I will clamp both dimensions to at least 1 with Math.Max. Skipping the rebuild would leave pb_Graphics pointing at a bitmap that has already been disposed, while a one-pixel surface keeps later drawing code safe.

Tests should give the control entries dated on an earlier day and check that 08:00 still starts at 30 degrees and that 08:00 to 17:00 sweeps 135 degrees. They should also check that the last entry sweeps up to midnight, and that resizing to zero width or height does not throw.